The solar hot water panel's property grid converts its values through unit identifiers from an enum family that differs from the one the rest of the component classes use. Those identifiers probably don't match the unit codes the converter actually recognises, so efficiency, the alpha coefficients, orientation, inclination, surface area and solar reflectance may be shown and parsed in the wrong units. Each of these fields should display and accept values in the same units as equivalent fields on other components, such as chilled beams, heating coils and PV panels. Entering a value and reading it back must give the same number.

Today every converted property on SHWPanel calls Converter.GetStringByValue and Converter.GetValueByString with a member of TasConv.UnitsOfMeasure: utilNone for MaximumEfficiency, utilThermalTransmittanceSI for AlphaOne, utilSolarCoeffSI for AlphaTwo, utilAngle for Orientation and Inclination, utilArea for SurfaceArea and utilSolarReflectance for SolarReflectance. The other component classes are in no better shape. compChilledBeam uses TasConv.CONV_DI, compHeatCoil mixes tpdxEnums.units with TasConv.units, and PVPanel uses tpdEnums.tpdConversionType. That makes at least four separate enum families feeding one converter. Whatever the converter does with the number it receives, it can only be right for one of those schemes, so the others probably select the wrong quantity or none at all.

The fix is to pass the converter's own numeric unit codes directly, matching the codes the sibling classes are moving to. Load and power become 51, ratios and percentages become 213, and the chilled beam bypass factor becomes 201. For this panel I'll use 213 for MaximumEfficiency, 131 for AlphaOne, 135 for AlphaTwo, 221 for both angles, 81 for SurfaceArea and 201 for SolarReflectance. The code itself suggests an alternative: keep TasConv.UnitsOfMeasure and correct its values. That enum is shared, though, and other callers probably depend on its current meaning. I'd also be adding a fifth source of truth instead of removing one. Raw codes that agree across every component are the one thing I can check by eye right now. Wrapping them in named constants can come later, once every class speaks the same codes.

One change is more than a rename. MaximumEfficiency was utilNone and now becomes 213, the same code the other classes use for size fractions. Its display and parsing may therefore change from a bare number to whatever form 213 produces. I need to confirm that the stored value's scale, fraction or percent, matches what 213 expects. Otherwise the grid could be off by a factor of a hundred. The same check applies to SolarReflectance under 201, since the chilled beam's bypass factor, previously TCV_QTY_NONE, also maps to 201.

The surrounding logic stays as it is. Orientation and Inclination still treat -1000 as sun tracking and return LBL_SunTracking unless the launch client is UKBRStudio, and the setter branches are untouched. The trailing arguments keep their current pattern: 0, -1 on display and -1, 0 on parse. The getter and setter of each property must use the same code, or round trips will drift. I'll keep every pair in step.

Anything else in this file, or elsewhere, that still passes TasConv.UnitsOfMeasure for these same quantities needs a look, so that one quantity isn't converted two ways. I should also check that the converter's parameter accepts a plain integer without an ambiguous overload, because several of the old call sites passed enums of different types.

Tests should cover round trips for each property. Setting a string and reading it back should reproduce the value, and the stored field should equal what the converter returns for that code. I'd add a check that MaximumEfficiency displays the same way as a size fraction holding the same stored value. For the angles, I'd confirm that -1000 still shows LBL_SunTracking outside UKBRStudio and that ordinary angles parse through 221 correctly.